The channel list's right-click menu is built from locals with positional names like menuItem0 through menuItem3. A sibling wizard page builds the same kind of menu with its own numbered names, item1 and item2. When reading or extending these menus, you can't tell which entry is which without tracing each Click handler. Each local should be named for the action it performs, consistently across the wizard pages, so the menus are easier to maintain. The menus' behaviour, labels and order should stay exactly as they are.

Right now this page builds four System.Windows.Forms.MenuItem objects labelled "Select All", "Deselect All", "Select Encrypted" and "Deselect Encrypted". Each gets its Click handler: menuItemSelectAll_Click, menuItemDeselectAll_Click, menuItemSelectEncrypted_Click and menuItemDeselectEncrypted_Click. They are packed into a ContextMenu, which is assigned to listViewChannels.ContextMenu. The locals are called menuItem0 through menuItem3, so the only link between a variable and its meaning is its position. The other wizard page does the same with item1 and item2 for Select All and Deselect All. The two pages use different numbering schemes for the same concept.

I'll rename each local after its handler, minus the _Click suffix: menuItemSelectAll, menuItemDeselectAll, menuItemSelectEncrypted and menuItemDeselectEncrypted here, and the matching first two on the other page. Deriving the name from the handler means the naming rule is obvious and stays in step with the event wiring. I considered promoting the items to fields or pulling the construction into a shared helper, since both pages build overlapping menus. Nothing reads these items after construction, though, so that would add scope and risk without a need. For now, a local rename is enough.

One thing to watch is that the new local names must not clash with a field or member already called menuItemSelectAll or similar in either class. If one exists, the local would shadow it, which is legal C# but confusing, so that still needs a look. The array passed to ContextMenu must keep the same order, so the menu entries appear exactly as before. There's no behavioural change, so a test would only need to confirm that each page's context menu still has the same entries in the same order. It should also confirm that each entry fires its original handler.